Rasterising a page of an Office document (for example a .xlsx or .docx added as input) should return a bitmap that carries the page's own rendered resolution, at most the DPI asked for. Today the resolution the caller sees comes from the copying step instead: the screen's under GDI+, and none under libgdiplus.

The helper that turns a cached or freshly rendered page file into a bitmap opens it with a file-backed Bitmap. It then returns new System.Drawing.Bitmap(bitmap) so that the file lock is released and the cache file can be deleted. That copy drops the source's resolution. Under GDI+ it takes the screen's DPI, and under libgdiplus it gets none. RasterizePage probably relies on this resolution when it caps the result at the requested DPI. So Office pages come back with a misleading or missing resolution.

I want one private Copy helper that both return paths use. It builds the new bitmap and calls SetResolution with the source's horizontal and vertical values. Keeping the existing copy keeps the lock-release behaviour. I still need to check that RasterizePage's capping works as I assume.

The test adds a .docx and a .xlsx, generates the PDF and checks it has two pages. It also rasterises the spreadsheet at 300 and expects a HorizontalResolution of 96, not the 300 asked for.